The trigger-selection dialog in the SWD GUI uses names that make the code hard to read. The Cancel button still carries the designer default "button1", and its click handler is "button1_Click". The flag that records whether Confirm was used is named as if it were a control. Anyone reading the FormClosing logic has to stop and work out what these refer to. The names should say what they mean, and the dialog's behaviour must stay exactly as it is: Confirm with a selection keeps it, and Cancel or any other close clears it.

Today IdTrigsForm has a Confirm button, a Cancel button named button1, and a listBoxTrigs list. Confirm_Click refuses to proceed until a trigger is selected, then sets the private bool ConfirmButton and closes. button1_Click clears the selection to -1 and closes. IdTrigsForm_FormClosing clears the selection whenever ConfirmButton is false. So the only way a selection survives the close is through Confirm. The logic is fine. The trouble is that "button1" says nothing, and "ConfirmButton" reads like a Button field even though it is a flag meaning "Confirm was pressed".

This is a rename only. In the designer I rename the field, the Controls.Add call, the Name string, the designer comment and the Click subscription to Cancelbtn, with the handler Cancelbtn_Click. Location, Size, TabIndex 1 and the "Cancel" text stay the same. In the code-behind I rename the handler and change ConfirmButton to ConfirmPressed in the declaration, in Confirm_Click, in the FormClosing check and in the doc comment that mentions it. I could rename through the designer UI instead, but editing both partial-class files together keeps the handler name and its subscription in step. If they drift apart, the build fails.

The designer and code-behind must agree, or the form will not compile. I also want to check whether anything else in the project refers to button1 or button1_Click on this form. That is probably nothing, since the field is private, but it still needs a look. A test should pin the unchanged behaviour. Confirm with no selection shows the error and keeps the form open. Confirm with a selection closes the form and keeps that selection. Cancel, or closing the window, leaves SelectedIndex at -1.